Many unit types end up with no hull type. This covers buildings, command stations, heavy defenses, guardians, spirecraft, mobile support craft, and a set of starships and minor-faction or Spire ships. Anything that depends on hull, such as damage bonuses against hull classes, treats these units as hull-less, so combat balance against them is wrong. Every such unit should get a sensible hull. Structures should be structural, command stations command-grade, and guardians and heavy defenses ultra-heavy. Capital ships should be heavy, ordinary combat ships medium and support craft light. Types that already get a hull should keep it.

Today the ForegroundUnitTypeImmutable constructor sets IsScout from the name and calls InitializeAbilitiesFromName(name, kind, mark). It then moves on to the move-speed and ship-cap checks, and nothing in that stretch decides a hull from the InitializeTypeFamily or the ShipType. Whatever class table elsewhere in the constructor assigns hulls evidently covers only some classes. Everything outside it falls through with no hull, and that is the gap to close.

I plan a small static helper that takes the family and the ship class and returns a HullType. I will assign its result to HullType right after InitializeAbilitiesFromName. The family decides first, because it is the broadest and most reliable signal. GuardPost, Structure, Scenery, Mine, ForceField and AstroTrain become Structural, and CommandStation becomes CommandGrade. HeavyDefense and Guardian become UltraHeavy, Spirecraft Heavy, and MobileSupport Light. If the family says nothing, the ShipType decides. Starships, carriers, hunter-killers, motherships and the large Spire and Zenith ships become Heavy. A few specific classes map to Polycrystal, Swarmer, Light or Medium. As a catch-all, any class whose name ends in "CombatShip" becomes Medium. Listing every unit type individually would be far longer and would drift as types are added, so the family-then-class order keeps the table short.

The main edge case is the value HullType.None. I mean it to leave the decision to the constructor's existing class table. However, the assignment is unconditional, so this only holds if that table runs later in the constructor or the constructor otherwise respects None. I need to check the constructor's ordering before relying on it. Families not listed, such as Turret, fall through to the class switch. The "CombatShip" suffix check depends on enum member names, so renaming an enum member would quietly change the hull.

A test should construct a few representative types and check their hulls. A Structure should come out Structural and a CommandStation CommandGrade. A Guardian should be UltraHeavy, a ShipType ending in CombatShip Medium, and a Starship_All-class unit Heavy. It should also confirm that a type whose hull comes from the existing class table still has that hull after construction, which covers the None ordering concern.